The PileCheckList data-access class is a partial class spread over several files. Methods with the same name, such as GetDataRow, GetDataTable, GetDataTableSort and GetDataRowLike, are declared in more than one of those files. Some of these declarations carry the Overloads keyword and others do not. The compiler rejects or flags this mix. The class should build cleanly, with every overload of each method declared the same way across all parts. Callers must keep reaching the same overloads with the same results. The PileCutOff data class has the same pattern and needs the same treatment.

In this part of clsDBPileCheckList there are seven public shared functions, all declared without any modifier beyond Public Shared. They are the parameterless GetDataRow, the ParamArray GetDataRow, the Guid GetDataRow, GetDataRowLike, the parameterless GetDataTable, the ParamArray GetDataTable and GetDataTableSort(strOrderBy). Other parts of the same partial class declare more overloads under the same names. Examples are GetDataRow(scConnection, stTransaction), GetDataTable with connection, transaction and either a ParamArray or a Guid, and GetDataTableSort with connection, transaction and parameters.

VB requires a single choice across every overload of a name in a class. If any overload is marked Overloads, all of them must be. Partial parts are merged into one class, so that rule spans files. Once any part marks a name Overloads, every unmarked declaration of that name in the other parts becomes an error. I plan to mark all of them Overloads, in every part, for each of these names. GetDataRowLike and the short GetDataTableSort have only one declaration here. I am treating them the same way because they probably have counterparts with the same names elsewhere, and GetDataTableSort certainly does. The PileCutOff class follows the same generated pattern, so I am updating its matching declarations too. That keeps the two data classes consistent.

The other way out is to strip Overloads from everywhere. Both approaches compile, but adding the keyword is the easier one to keep consistent. Any part that already uses it needs no edit, and the keyword states clearly that these names are deliberately overloaded across files. It also means that if someone adds a new overload in another part and marks it, the existing ones will not break. The keyword changes only how a declaration is marked; overload resolution stays the same. These are shared members of a NotInheritable class, so I do not expect anything in a base type to be shadowed or hidden differently.

I need to check every declaration of these names in all the partial files, including GetDataSet, GetDataSetSort, GetRecord and GetRecordLike, and apply the same rule wherever a name has more than one declaration. Any name I miss will still fail the build. Resolution between the Guid and ParamArray overloads needs attention, but it should behave as it does now because the signatures stay the same.

A test should first confirm that the project compiles with no overload-modifier errors. It should then call GetDataRow and GetDataTable with a Guid argument and check that the Guid overload is chosen rather than the ParamArray one. A call with no arguments should still reach the parameterless versions. The connection and transaction versions should still resolve when they are passed explicitly.